If the player taps the steering wheel and lifts without dragging, the wheel stays held. Unity sends no end-drag for a press that never becomes a drag. Lifting the finger should always release the wheel so it returns to center and stops steering.

SteerView sets _state when the pointer goes down, and only OnEndDrag clears it, together with tempRotation. Unity calls OnEndDrag only after a drag has actually begun, which means the pointer moved past the drag threshold. A plain tap therefore leaves _state true, and the wheel acts as if it were still grabbed. SteerView2 has the same gap with _isHold. I could try to force a drag to start on pointer down, but handling pointer-up is simpler. I'll add IPointerUpHandler, and OnPointerUp will just call OnEndDrag. Release then stays in one place, and its early-return guard still applies. When a real drag ends, both callbacks may fire, so the release has to be harmless when it runs twice. It only sets fields, so that should be fine.

SteerView2 gets the same treatment. The example harness that fires "up" also needs to match Unity. It should call OnEndDrag only if a "drag" event came after the last "down". Otherwise the harness would hide this bug. A test should do down then up with no drag and check the wheel is released. It should also do down, drag, up and check the release still happens.